The table's own frame borders are read and written everywhere through an opaque member, n6111, although the table already exposes the same value as TableBorders. The preset builder and layout code should use the readable name so the frame-border logic can be followed and maintained.

In the preset table builder, the table's outer borders are assigned as a SideMap of Border. Each missing side falls back to Border.Empty, and the constructor takes the sides in the order top, bottom, right, left. That assignment goes through n6111, and several layout files read the frame edges through the same member. These reads cover the left-start offset, the top and bottom height adjustments, and the four frame passes that pick border candidates. The table content class declares n6111 next to FrameBorders, TableBorders and EdgeBorders, and all of them get and set the same defaultStyle field. So the unclear name adds nothing over TableBorders, which the comment already gives as one of the names the table builders use.

I am switching every caller to TableBorders rather than to FrameBorders or EdgeBorders, because it is among the names the comment ties to builders and layouts. Behaviour should not change. This is only a name change over one backing field, and the null checks and the side order stay the same. One thing needs care: the content class must not end up declaring TableBorders twice. The n6111 accessor has to go away instead of becoming a second member with that name, or the class will not build. For tests, I would check that a preset table with null sides reads back Border.Empty for each Edge. I would also check that the table heights and frame-border choices in the layouts stay the same.